When the dialog opens to edit an existing entry (a key is given), the address box does not reliably show that entry's address. It should come up with the kind and the existing address both selected, and both boxes locked.

Right now the form fills cmbKind, adds the single fixed address to cmbAddress when key is not -1, disables both boxes, and only then selects the kind and the address through FormOutputDef.SelectIndex. Selecting the kind last is probably the problem. A SelectedIndexChanged handler on cmbKind likely rebuilds or resets cmbAddress, which throws away the fixed item or its selection, so the later address lookup finds nothing to select. I still need to check that handler to confirm. Calling SelectIndex with key -1 for new entries also looks pointless.

My fix is to select the kind first, right after cmbKind is filled, so any side effects run before the address is set. Inside the key branch, the one added item is simply selected at index 0, with no search by value. A test should open the form for an existing key and check that both boxes show the right values and are disabled. It should also open a new entry and check that the kind is preselected and the address box still works.